On the main menu, pressing the device back key does not behave like it does on the start screen. It should ask whether to quit the game, the same way the start screen does. Also, the main menu must not hit errors in the frame where it is destroyed on entering battle.

The main menu sets up its button table through control.refreshButtonsTable, but it assigns no backAction. So the back key does not give the quit prompt players already get on the start screen. StartPanel.Quit already handles both cases: the platform exit path, and the NoticePanel confirmation that calls GameManager.QuitGame. Rather than copy that logic into MainMenu, I'll make Quit public and point control.backAction at StartPanel.GetInstance().Quit. Then both screens stay in step, including the default-no option now passed from PlatformConfig.isQuitDefaultNo. One thing still to check is whether getting StartPanel's instance while it is hidden has side effects.

Separately, MainMenu.Update can still run in the frame where the menu is destroyed on entering battle. At that point transform compares equal to null under Unity's rules, and the backToMenu logic would touch dead objects. An early return when transform is null fixes this. A test should confirm two things: back on the main menu opens the quit dialog, and entering battle raises no null reference from Update.